On the sale screens built on the shared movement screen base, the SAT menu entries do not work as they do on the checkout. These are query, cancel, consumer data, the XML exports (support, distribution and cancellation distribution), the extract print and e-mail. Users who issue SAT coupons from these screens have to go through the SAT screen by hand or switch to the checkout. The entries should behave the same as on the checkout. They should use the same checks and messages, for example when no saved sale is loaded, so that the two kinds of screen stay consistent.

The base class only wires the main SAT button today. Chamar_Enviar_SAT calls B_SAT_MouseUp, but B_SAT_Consultar, B_SAT_Cancelar, the three XML export entries, B_SAT_Dados_Cliente, B_SAT_Danfe and B_SAT_Email get no handler there. The checkout screen has extract and e-mail handlers of its own. They go through a private Exibir_Tela_SAT, which refuses when Linha.Ordem is 0, reloads the fiscal documents for the order, builds the SAT screen through Instancia_Tela_Enviar_SAT, gives it the SAT controller and shows it. That helper is moving into Modulo_Movimento_Saida, next to the shared NF-e and NFC-e export routines.

I will not copy the checkout's logic into the base class. Each new handler will delegate to the shared module and pass Me and Controlador_Movimento, the same way the NFC-e exports are being reduced to one-line calls. Query and cancel map to Consultar_SAT and Cancelar_SAT. The export routine takes a flag for the cancellation XML. The support and distribution entries can share one handler that passes False, and the cancellation distribution entry passes True. For extract and e-mail I pass AddressOf Instancia_Tela_Enviar_SAT, so the module builds the SAT screen the way this screen does. I use ?. on the result so that a refused open (no saved sale) does nothing further.

Consumer data works differently. The module only decides whether editing is allowed (Permite_Dados_Cliente_SAT). The screen then opens either the walk-in customer editor or the full customer/supplier editor, depending on Controlador_Cli_For.Linha.Cliente_Balcao. The callback returns focus to the current tab's focus object.

I still need to check whether the checkout screen derives from this base. If it does, its own handlers for B_SAT_Danfe and B_SAT_Email would be wired in addition to the base ones. Tests should cover these cases:
- With Ordem 0, each entry probably shows the "Encontre ou grave" message and opens nothing.
- Support and distribution export the non-cancellation XML, and the cancellation entry exports the cancelled one.
- Consumer data opens the walk-in editor only for a walk-in customer.
- Extract and e-mail open the SAT screen once and run its print or e-mail.